In the export wizard, picking a saved profile on the first page and pressing Export Saved Profile does not work as a user expects. The wizard does not go on to the destination page, and the profile's settings never show up: its columns are not checked on the export options page, its Export Documents box is not ticked, and its output format is not selected. Choosing a saved profile should load its columns, checkboxes and format. Export Saved Profile should then go straight to the destination page, leaving only the file to name, and Previous should still lead back to the options.

Today, when a saved profile is committed in the profile combo, `ucmbSavedProfiles_SelectionChangeCommitted` loads it into `moExportProfile`, refreshes the item type info and sets `mbProfileDBPageChanged`. Nothing carries the profile's `SelectedColumns`, `ExportDocuments`, `UseFullFilePath`, `ExportColumnNames` or `OutputFormat` onto the controls, so the later pages still show defaults. The Export Saved Profile button also does nothing, because no Click handler is wired to `ubtnExportSaveProfile` alongside the other `mucProfileDB` events.

At the end of that selection handler I copy the profile's columns into `moSelectedColumns` and set `mbProfileDBPageChanged` so the options page rebuilds its list. I then set the three checkboxes from the profile. The destination page may never have been visited, so I fill the format list if it is empty. I select the item whose data value matches `OutputFormat`, then call `ucmbExportFormat_SelectionChangeCommitted` myself, because a programmatic selection does not raise the committed event. I read `UseFullFilePath` into a local before touching the checkboxes. Setting Export Documents probably runs a handler that can change the full-path state, and I don't want that to overwrite the profile's value before I apply it.

For the button, I could step through each page in turn, but the point is to skip them. So the new Click handler runs `ValidatePage()` and, if it passes, calls `ShowPage(WizardPage.Destination)`. That jump creates one problem. The first page hides Previous, and the Destination case in `ShowPage` only shows Export and hides Next, so Previous would stay hidden and the user would have no way back. I make the Destination case set `ubtnPrevious.Visible = true` too.

Going back exposes a second problem. `FillColumnsList` appends items without clearing the list. Once a loaded profile forces a rebuild, the list would hold duplicate keys or stale checks. I clear `ulsvColumns.Items` at the top of that method.

The test has to pin the whole path down, the way the Desktop drives it. It builds a real database from the template through `MigrateDB`, opens it, and writes an `ExportProfile` into the system cache under "Weekly" for that DB ID. The profile is for `itDocument`, with columns DocumentTitle then DocumentID, XML output and Export Documents on. It creates and shows the wizard, selects index 0 in `ucmbSavedProfiles`, and invokes the committed handler through reflection, since setting `SelectedIndex` does not raise that event. It then clicks Export Saved Profile and asserts that the format combo reads "XML", which shows the profile's format was applied.

Next the test clicks Previous, which also checks that the button is usable there. It gathers the keys of the checked `ulsvColumns` items and expects exactly DocumentID then DocumentTitle. That order follows the column metadata, not the profile, and the exact-array match would also catch duplicates from a second fill. Last, it asserts that `uchkExportDocuments` is checked. The `finally` block disposes the form, logs out, and deletes the temp directory, tolerating an `IOException` if a file is still held open.